The scores-downloaded callback in SteamLeaderboards keeps a local copy of the maximum-entries limit as an extra constant. This duplicates the class-level limit and adds noise. The cap on copied entries should read straight from the single class-level limit, and behaviour should not change.

When the leaderboard scores arrive, the callback clears m_bDownloading, records bIOFailure, and declares a local const entriesrequested set to k_nMaxLeaderboardEntries. If there is no IO failure, it clamps m_cEntryCount to that local with Mathf.Min and then allocates and fills a LeaderboardEntry_t array of that size. The local is a plain alias. It does not track the number actually requested per call, so its name suggests more than it does. I will delete it and pass k_nMaxLeaderboardEntries to Mathf.Min directly. The existing comment already names that constant, so the code and comment will match. I am not changing the clamp to a per-request value, because that would need the requested count passed through, which goes beyond this tidy-up.

Behaviour stays the same. The copy count is still the smaller of what Steam returns and k_nMaxLeaderboardEntries, and the IO-failure path is untouched. A test should check both sides of the clamp: a download reporting more entries than the limit yields exactly k_nMaxLeaderboardEntries entries, and one reporting fewer yields exactly that number.